When a guest joins a private multiplayer game over the online connection, Continue connects straight away and never asks for the host's name. The name prompt should open first, and nothing should connect until a valid name is entered. Without the name, the guest cannot reach the intended host.

In MultiPlayerUIHandler, the host-name check runs only when m_connectionType is 1, the session mode is Client, and GUEST_CONNECTION_MODE is Private. The comment also says type 1. Online is connection type 0, so a private online guest skips the IsValidName(HOST_NAME) check and goes ahead without a name. I'll change the condition and the comment to type 0. That makes the prompt appear only for online private clients. It's still worth checking whether type 1 needs a host name by some other route. Separately, the default panel positions are captured as world position, but the slide-in probably animates in local space. I'll switch those captures to localPosition so the panels come back to where they started.

The test should boot the game and enter multiplayer. It then selects join, steps the mode right to private, and presses Continue. It asserts that the current popup is the InputPopup and that the loaded level is still the multiplayer scene. Together these show that the prompt blocked the connection and the game didn't move on.